The engines set the spin button's state in different ways. The Hunters engine refers to the spin, collect and auto-spin states one way, and the Tigers engine refers to them another way. This is confusing, and once the button script exposes a single set of names, the two engines will not both build. I want every engine to use the same names for these three states, with no change to behaviour. The button should still show auto-spin, collect or spin in exactly the situations it does today.

In the Hunters engine, the spin button's state is set in several places, and each one goes through `ListaBot.SpinButton.gameObject.GetComponent<SpinButtonScript>().SetState(...)`. The value is always one of `SpinButtonScript.State.Autospin`, `State.Collect` or `State.Spin`.
- `StartAutoSpin` sets auto-spin in both branches, whether or not the button is interactable. Only the interactable branch goes on to call `SpinButtonClick`.
- `StopAutoSpin` picks collect when `_isWin` is set and spin otherwise, then calls `RefreshButtons`.
- After a spin finishes and the button becomes interactable again, the state is auto-spin or spin depending on `_isAutoSpin`.
- Two win paths set collect only when not auto-spinning. One is keyed on `_totalWin > 0 && !_isFeatureSpin`, the other on `_vyhra > 0`.

The Tigers engine does the same job with a different spelling, through the constants `SPIN_BUTTON_AUTOSPIN`, `SPIN_BUTTON_COLLECT` and `SPIN_BUTTON_SPIN` on the same script. Two engines talk to one component in two vocabularies. That is the inconsistency to remove.

I'll move every call site in both engines onto one flat naming scheme: `STATE_AUTO_SPIN`, `STATE_COLLECT` and `STATE_SPIN`. I'm choosing this over keeping the nested enum in Hunters and converting Tigers to match, because the button script is being aligned to these constant names. The Tigers side already uses the constant style, just with a different prefix and, for auto-spin, `AUTOSPIN` where the new name has `AUTO_SPIN`. The Tigers engine is getting a similar tidy-up at the same time: its bonus line check moves to `TigersWinLineVo.LINE_NUMBER_BONUS`. I still need to confirm in the button script that the new names cover exactly the three states the old ones did, and that `SetState` accepts them. If the old enum or constants stay in place as aliases, that's fine, but I'd rather not keep two spellings around.

This has to stay a pure rename. No condition around the calls changes:
- `StopAutoSpin` still branches on `_isWin`.
- The end-of-spin path still branches on `_isAutoSpin`.
- Both win paths still skip the collect state while auto-spinning.
- `StartAutoSpin` still sets auto-spin in both branches.
- The `RiskButton` and `BetPanel` toggles beside the win paths stay as they are.

The main risk is mapping a name to the wrong state, for example collect onto spin. So I'll check each replacement against the name it replaces.

Other engines probably use one of the two old forms as well, so I'll search the project for `State.Autospin`, `State.Collect`, `State.Spin` and the `SPIN_BUTTON_` constants, and update every hit. Scene and prefab data shouldn't care about the spelling, but if any inspector-serialised field stores the state by enum, it needs a look.

A test should pin the state after each transition:
- Start auto-spin while interactable and while not interactable: auto-spin in both cases.
- Stop auto-spin with and without a pending win: collect with a win, spin without.
- Finish a spin with auto-spin on and off: auto-spin when on, spin when off.
- A win outside auto-spin: collect. A win during auto-spin: the state is left unchanged.